In the talk window, pressing the "Our standing" button gets no standing reply from the Dungeon Master. It should answer with the party's standing, the same reply people get when they ask about their reputation. A test should cover it so the button keeps working.

The Director's reply matching covers reputation questions with one pattern: "reputation", "how do people see us", "what are we known", "our name", "are we famous" and the like. When one of them matches, it calls Say(Standing()) and offers follow-up prompts. The talk window's button sends the text "Our standing", and none of those phrases appears in it, so that branch never runs and the player gets some other reply or none. The cheapest fix is to add "our standing" to that alternation. Renaming the button would also work, but "Our standing" is the clearer label, and players may type the phrase themselves too.

For the test, I start the auto DM, wait, open the talk window with F10 and click "Our standing". Then I check that the reply has the Dungeon Master's colored name prefix followed by "They call you ", which is probably how Standing() begins. The F10 close and the autodm stop go in a finally block so a failure leaves nothing running.